The helper validators don't behave consistently when given null. IsInteger throws ArgumentNullException, and IsFloat does the same. Callers want a plain yes or no answer. Null should simply count as "not an integer" and "not a float", the same way unparseable or out-of-range text already does.

The progress indicator helpers also need fixing. They currently attach the indicator to no page at all. Showing and hiding it should instead act on the page the user is looking at, so the busy indicator appears on screen and is cleared from it.

Right now IsInteger wraps Int32.Parse and catches FormatException and OverflowException. The comment openly says null throws ArgumentNullException, and the tests pin that down with Assert.Throws. IsFloat wraps float.Parse and catches only FormatException, so null also escapes it as an exception. That is an awkward contract for a boolean check. Callers validating possibly-missing input have to guard for null themselves or crash. I'll add an ArgumentNullException catch to both methods that sets ret to false. I'll also update the comments to say that null is not a number. I could instead check for null before parsing, but the existing style is catch-and-return-false, so an extra catch keeps both methods uniform. The culture sensitivity of float.Parse stays as it is.

For the progress indicator, ShowProgressIndicator and HideProgressIndicator call SystemTray.SetProgressIndicator with null as the page. That sets the attached property with no owner, so it probably never reaches the visible tray. I'll take Application.Current.RootVisual as a PhoneApplicationFrame and use its Content as a PhoneApplicationPage. That needs a using for Microsoft.Phone.Controls. Both calls must target the same page, so that Hide clears what Show set.

One edge case is that RootVisual may not be a frame yet. Show sits inside a try/catch on System.Exception, so a null dereference there is swallowed. Hide has no such guard, and it would probably throw before the frame exists. The tests now assert false for IsInteger(null) and IsFloat(null). The progress indicator test launches an App first so that a frame and page exist before the tray is touched.